Tests for the main menu's story beats have no simple way to put quests in a completed, saved state, as a won run leaves them. The dialogue-playing test helper also stalls when a line is already on screen before it starts. Both are needed to test the story flow.

Right now PlayDialogue seeds its counter with dialogue.Shown.Count and only acts once the count grows past that. If a test steps frames before calling it, for example to check that the first line of the main menu introduction appears, that line is never clicked. The coroutine then waits on it, and the loop burns through maximumFrames without getting anywhere. Seeding the counter with -1 makes the helper click for the line already showing and then for each new one. I need to check one edge: with nothing shown yet, the first pass now counts as new, so a click with no active line must be harmless. I'll update the doc comment to match.

The new main menu tests need quests finished the way a won quest run finishes them. So I'll add a shared helper on the base test class that sets IsCompleted on each quest and then calls SaveManager.Save. The menu probably decides which beats are due from saved progress, which is why the save matters. The tests should pin down the order: the introduction plays first, then the due beats line by line. Once seen, nothing replays.